The name label on the contact avatar tile does not appear under the avatar image. It is placed using the avatar's bounds at the moment of the first layout pass, which may not be final yet, and the label keeps that stale spot for good. The label should always sit directly below the 60x55 avatar, whatever the timing of layout.

In LayoutChildren, the code sets the absolute layout bounds of _circleImage, _label and _button only once, guarded by _initialized. The label's Y is taken from _circleImage.Bounds.Bottom. But SetLayoutBounds on the image has only just been called, so the image probably has not been arranged with those bounds yet. Its Bounds are whatever they were before, likely zero or stale, and later passes never fix the label because of the guard. The existing comment even says the label stays where the avatar bottom was at that moment.

I could drop the _initialized guard and recompute on every pass, but that re-triggers layout invalidation and still reads a possibly stale Bounds. It is simpler to compute the avatar rectangle once into a local and use its Bottom for the label. That value is deterministic: 5 plus ControlSize minus 25, so 60 when ControlSize is 80. The button and the image bounds stay the same, and the comment should lose its stale-position remark. A test should check that the label's layout bounds Y equals the avatar rectangle's bottom on the first pass.